The updater that stops, polls and restarts the MFService Windows service builds its fixed `sc` command lines through `string.Format` calls that have no placeholders. This is noise for readers and analyzers. The commands should be plain literals, and the service-control behaviour must stay exactly the same.

The updater shells out to cmd.exe from three places. It runs `sc stop MFService`, then `sc query MFService` with redirected output so it can read the state, and finally `sc start MFService`. Each Arguments value is wrapped in `string.Format` with a single constant string and no format items. The call does nothing except return its input. It suggests the command was meant to be parameterized, and an analyzer will flag it. It would also throw if a brace ever ended up in the text. I'll assign the literal strings directly.

I could pull the service name into a constant and really format it, but that adds structure nobody asked for. Plain literals keep the commands readable and leave the output exactly as it is. Nothing else in the process setup changes: UseShellExecute, CreateNoWindow, the redirection, WaitForExit, and the parsing of the query output stay as they are. A test, if any, would only need to confirm that the argument strings match the previous values character for character.